The manager item code (ManagerWrapper) still refers to old scene, screen and business-state names: `CurrentScene.SceneType.Tapitalist`, `Tapitalist.ScreenNames.Offers` and `Business.State.Active`. The rest of the project now uses the renamed enums. Bring this code in line so it compiles, and so that assigning managers, opening the bank when short of funds, and showing mascot icons for active businesses keep working.

ManagerWrapper handles the click that assigns a manager when the screen was opened from a business. For that it checks whether the current scene type is the old `Tapitalist` value of a nested `CurrentScene.SceneType`. On the insufficient-funds path it pushes the `Offers` screen from `Tapitalist.ScreenNames`. When filling the mascot panel it shows businesses whose state is at least `Business.State.Active`. Other code now uses a top-level `SceneType` (with `Main` and `Event_1`), a `ScreenName` enum cast to int for `PushScreen`, and business states like `NotActive`, `Building` and levels. So these references probably no longer resolve.

I map `Tapitalist` to `SceneType.Main`, the main-location case. I send the purchase fallback to `ScreenName.Bank`, matching the other buy flows. I replace `Active` with `Level1`. The `>=` comparison only works if the `Level*` values are declared after `NotActive` and `Building` in the enum, so the ordering needs a look. A test should check three things: assigning from the main scene clears the screen stack, lacking funds opens the bank, and mascots appear only for businesses at level 1 or higher.